The menu-enabling code compares pm_Mode against bare integers. That makes it hard to tell which mode each menu item reacts to. Make the check for the "append" menu item say plainly that it is about add mode. Its behaviour must stay exactly the same.

Right now Mn_AppendC.Enabled is true only when pm_Mode is not 1 and Cm_AppendC is enabled. Three other items in this block compare pm_Mode against 2, 4 and 3 as well. A reader has to know what each number means. I want the append check to name add mode through the mode constant on FormBase. I still need to confirm that FormBase.MODE_ADD exists, that its value is 1, and that it is a compile-time constant of a type comparable with pm_Mode. If its value differs, the append item's enabled state would silently change.

I'm keeping the change to this one line. I'm not replacing 2, 4 and 3 as well, because I haven't confirmed which FormBase constants match those values. The surrounding Cm_* conditions and the pm_MenuTitleEnables bit checks stay as they are. A test should check that Mn_AppendC is disabled in add mode and enabled in the other modes whenever Cm_AppendC is enabled.